In the export, absence durations of 24 hours or more come out wrong in the "Duracao" column, because the full days are silently dropped. A 25h10 absence shows as "1,5". The exported value should reflect the total hours, still rounded to half hours, so long absences are reported correctly.

The duration is a TimeSpan `sp`, and the rounding builds `aux` from `sp.Hours`. That property is only the hour component, 0–23, so anything past a day spills into `sp.Days` and is lost. The existing comment even admits this. Using `sp.TotalHours` truncated to int gives the whole-hour count including days. `sp.Minutes` is still the right minute component for the rounding decision, so the three branches keep their shape. Zero minutes gives ",0", 1–30 minutes gives ",5", and more than 30 rounds up to the next hour. I could add `sp.Days * 24` to `sp.Hours` instead, but the truncated `TotalHours` states the intent more directly.

The cast truncates toward zero. That matches `Hours` for non-negative spans, and negative spans probably never occur here. The comment about hours above 23 becomes false and must go. A test should check that 25h10 gives "25,5", 48h45 gives "49,0", and 2h20 still gives "2,5".